Several ribbon test classes each call the add-in's callbacks by reflection in their own way: a private helper in one, inline invocation in another. I want one shared way, inherited by every add-in test, to invoke a named callback for a control id the way Word does, so the tests stay consistent and short.

Today CustomCommentsTests keeps its own private CallBack that takes an IRibbonControl. RemarkTests builds a RibbonControl and invokes the method inline. I am moving this into AddInTest as a protected shared Callback that takes the add-in, the method name and a control id, since callers only ever have the id. RibbonTests also inherits from AddInTest, which is where it gets Markup. Its signature check loops over the callback attributes with a local variable named `callback`. VB names are case-insensitive, so that local would shadow the inherited Callback method inside the loop and read as if it were the helper.

I rename the loop variable to `attribute`. That is accurate, because each item is an XAttribute from the markup or the dynamic menu content. The loop body keeps doing the same checks: it looks up the method by the attribute value and asserts the single parameter type and the return type against Signatures. The later `named` list is built from `callbacks`, which keeps its name. The other tests switch to the helper, so the private CallBack goes away.